This edge-values type (left, top, right, bottom) breaks when used as a dictionary key or in a hash set. Equals compares the edge values, but two equal instances usually get different hash codes, so lookups miss. Equal values should hash the same.

Right now GetHashCode just calls base.GetHashCode(), which is identity-based, while Equals compares the four edge fields. That breaks the Equals/GetHashCode contract. Two separately built instances with the same left, top, right and bottom are equal but land in different buckets, so Dictionary and HashSet lookups with a fresh instance fail. The existing doc comment even admits this. The fix is to derive the hash from the same four floats Equals uses, combined with the usual 17/31 scheme inside unchecked so overflow wraps. I'm using a hand-rolled combination rather than HashCode.Combine, probably because that API may not be available on every Unity target.

The subtle case is signed zero. 0f and -0f compare equal with ==. If Equals probably compares fields with ==, those two must hash alike, but their float bit patterns differ. So I map any value that == 0f to 0 before combining. NaN still needs a look: if Equals uses ==, NaN is never equal to itself, so its hash doesn't matter. The doc comment should be updated to match. Tests should pin down that two separately constructed equal instances have equal hashes and work as keys, and that -0f and 0f in any edge give the same hash.